The automatic AEMP run has two problems. The progress bar never fills: carriers whose S/N stays below the Limit add nothing to the progress, so the run ends short of the total. And with a Limit of zero or below, which is reasonable because a carrier's S/N can be negative, a dangerous carrier's sweep does not reliably move on to the next carrier. A finished run should reach full progress, sweeping each dangerous carrier once.

UpdateFullProgress sets FullProgress to InfoCarriers.Count * ListLF.Count, and its comment admits this is only an upper bound, since only carriers at or above Limit are swept. The branch that handles a carrier below the limit increments IndexResearchFrequency and never touches CurrentProgress, so an ordinary run finishes short of FullProgress. Guessing in advance how many carriers will turn out dangerous isn't possible. So I keep the total and make every carrier count as ListLF.Count steps: I add ListLF.Count to CurrentProgress in that next-carrier branch. A dangerous carrier reaches the same branch after its sweep, because the sweep's end resets the state and returns to detection. I still need to confirm that the sweep path itself does not also add to CurrentProgress, or dangerous carriers would be counted twice.

That reset is the second problem. It sets ValueSNR = 0 on the assumption that 0 is below any positive Limit. With Limit at 0 or below, the check probably no longer sends the run to the next carrier, and the same carrier may be swept again. Resetting to double.NegativeInfinity puts it below every finite Limit. The test should use a very negative Limit so every carrier is swept. It should check, per carrier, the detection row plus each ListLF tone, that CountDangerousFrequencies equals the carrier count, and that CurrentProgress ends equal to FullProgress.